The news list code uses a leftover local name, `pfam`, for the uppercased publication date that is shown in the `Autor` slot. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, and the screen's behaviour must stay exactly as it is.

This loop builds a `TableItemsNewsTitles` row for each news entry. It takes `l.f_publicacion`, uppercases it, stores it in a local called `pfam`, and passes that as `Autor`. It is unclear what `pfam` stands for, and it reads like an unrelated abbreviation. I'll rename it to `publicacion` so it matches the field it comes from. I am deliberately not renaming the `Autor` property, even though the name is odd for a date: `Autor` belongs to the item type and its adapter, so renaming it would spread well beyond this cleanup. Nearby loops have the same problem with names like `aff`, `_aviso` and `oCat`, and those get renamed in the same pass.

This is only a rename. The null summary still becomes "_", the cut still applies at 150 characters or more and appends "...", and the adapter gets the same values. I'll check that `pfam` doesn't appear anywhere else in this method. A test would only need to confirm that the list items come out unchanged.